The working business period on the main window's toolbar shows the user's BUSINESS_PERIOD dates and saves a working date typed into its box, but the working date's drop-down does nothing useful. Users expect the drop-down to open a calendar at the box's date and to put the day they pick into the box, as date fields elsewhere on the desktop do. Without that, the date has to be typed by hand. The wanted outcome is that the calendar opens from the drop-down, a picked day lands in the box, and typing and saving a date keeps working as before.

The toolbar test for the business period currently does three things. It waits for the BUSINESS_PERIOD toolbar to exist, reads the three dates shown in tools 1, 3 and 5, and then types 2024-04-10 into the working-date box (tool 1). After that it leaves the box through OnBeforeToolExitEditMode and closes the window by firing MENU_FILE_EXIT through the toolbar manager's non-public FireEvent. Nothing in it touches the drop-down, so the calendar path has no coverage.

On the presenter side, the fix subscribes to a ShowCalendar event on the view. The handler runs the desktop's "Core.Calendar.ShowCalendar" task with the event's date, its screen position and a callback that calls m_view.SetDate on the source box. The view also has to raise that event when the tool's drop-down is about to open, and it needs SetDate; both of those live in other files. I reuse the existing calendar task, because it probably already handles the popup's placement and closing and other date fields already use it. Building a second calendar popup into this view would duplicate that work. Passing a callback keeps the presenter ignorant of the widget, since the view decides how to write the date into the box.

To test this, I open the drop-down by firing BeforeToolDropdown with a BeforeToolDropdownEventArgs for the working-date tool. I take the FireEvent MethodInfo once and use it both for this and for the exit click. To find the calendar, I snapshot Gtk.Window.ListToplevels() before firing and then look for a new FormCalendar that was not in the snapshot. That way a leftover calendar window from another test can't be mistaken for this one. FormCalendar sits in the grid renderers namespace, so the test needs that using. I select day 20 on its Calendar and read the box value straight away, then call PopDown so the window doesn't linger while the rest of the test types a date and exits.

Edge cases: if no calendar appears, SingleOrDefault gives null. The null-conditional calls then skip the selection and the popdown, and the test fails on the picked value instead of throwing inside the GLib timeout, which would be harder to read. The picked day has to keep the calendar's month and year from the box's current date. The box shows 2024-03-01, so the expected value is 2024-03-20, formatted with ToShortDateString like the other assertions. Picking a day must not save anything. The later typed date must still be the one stored, which is why the existing assertions on get_val returning 2024-04-10 and on BusinessPeriod.CurrentDate stay as they are.

So the test should pin down two things. Opening the drop-down creates a calendar starting from the box's date, and selecting a day writes that day back into the box. Alongside that, the old typed-date save must keep working.